The firmware label in the device programming form is too narrow. A longer firmware version string is cut off or squeezed, so users cannot read the full version the reader reports. The label should show the whole string on one line. The "Get" button beside it must stay usable and stay inside the same group, in the same row.

Right now LabelFirmware sits at (10, 25) and is 170 by 24, using Verdana 9.75 with centered text. ButtonGetFirmware starts at x 186 and is 76 by 28, so the button takes a large share of the row while the label gets too little room for the firmware text. I want to give the label most of the row. I will widen it to 222, which puts its right edge at 232, and shrink the button so it starts at 233 and is 33 by 26. At that size the "Get" text will not fit in the inherited font, so I will give the button its own Verdana 6.75 font. I will also move it to y 24 so it stays vertically centered with the 24-high label.

The button's new right edge is 266, close to the old 262. I still need to check that this fits inside the containing group box, which is probably sized around the old layout. Tab order and the click handler stay as they are. The check for this is visual: run the form with a long firmware string and confirm the label shows all of it, and that "Get" is fully readable and still clickable.